The paged operations listing looks up its SELECT clause in the DML builder by the hard-coded string "Select". It should use the same named member of sos_Operation that the rest of the module uses for column names. That keeps ordering and offset paging tied to one definition and avoids breakage from a mistyped or renamed key.

When a sort is requested, the listing maps the sort field to a column on sos_Operation, such as Amount or TransDate. It then adds an ORDER BY item on dmlOperation.Select["Select"], applies OffsetRows with SkipCount and MaxResultCount, and prepares the command. The comment notes that offset paging depends on that ORDER BY, so both calls must resolve to the same SELECT entry. Today they only agree because the same literal is typed twice. I'll index both with sos_Operation.Select. Columns like Ref and TransDate already come from sos_Operation, so the key should too.

This is a tidy-up alongside the renames in the sibling jobs (oo to originOperation, args2 to progressEvent). I have to check that sos_Operation.Select exists and still holds the value "Select". If it does, the SQL does not change. A test should check that a sorted page still gets ORDER BY and OFFSET on the same query.